The device service's frame parsing turns a stored JSON string into a list of frame dictionaries. It currently relies on a JSON helper from the system-configuration models area instead of the domain layer's own helper. Frame parsing should use the domain layer's shared JSON handling so results match the rest of the service.

The frame-reading method in the device service returns null early for an unusable value. Otherwise it hands the string to JsonHelper.Deserialize to get a List<Dictionary<string, object>>, and returns null if that comes back null. The only reason JsonHelper resolves here is probably the import of Bellero.DomainLayer.Interface.Models.SystemConfiguration. I want this file to use the domain layer's helper in Bellero.DomainLayer.Helpers. Its generic string-to-object entry point is ToJson<T>, so the call becomes ToJson<List<Dictionary<string, object>>>(value), and the system-configuration import goes away. I could fully qualify the old call instead. But swapping the import keeps one JsonHelper in scope and avoids an ambiguous name.

I still need to check that nothing else in the file needs the dropped namespace. I also need to check whether ToJson<T> returns null or throws on malformed input, because the existing null check after parsing assumes null. Tests should show that a valid frame array becomes the expected dictionaries, that an empty value still returns null, and that malformed JSON behaves as this method expects.